On this maintenance screen, Enter and Back sit in the wrong soft-key slots, and what they do does not match their labels. Back should be first and Enter last. Back should leave through the next-maintenance route. Enter should continue within the current profile instead of stepping backward.

Right now UpdateButtonsState fills the three slots as Enter, PreviousNext, Back. In ProcessButtonSelected, Enter requests NavigationMode.Forward with NavigationProfile.MaintenanceNext, and Back requests NavigationMode.Backward with this.Profile. I want the outer slots swapped, so the order becomes Back, PreviousNext, Enter. Swapping only the labels would not be enough, because the actions tied to each button must change too. Back takes over the Forward/MaintenanceNext request. Enter requests NavigationMode.Continue with this.Profile, and the Backward request goes away.

I keep Back on Forward rather than Backward because the navigators are also changing so that Back behaves like Forward. For example, a Maintenance presenter leaving goes to HomeNavigator. I still need to check that the navigator handling this profile accepts Continue and resolves it to the right presenter. PreviousNext and the default fallthrough to base.ProcessButtonSelected stay as they are. A test should pin down the slot order and the mode/profile pair each button sends.